Two problems with lives and rewards when players leave the game. If a player is away for much longer than the remaining life countdown, only one extra life is granted, not one for each full life interval that passed. And if the game is closed while a page-visit reward is pending, that reward is lost. Both should be credited correctly.

When resuming, if the saved countdown (`count`) is smaller than the time away (`total`), the code does `time++` and sets `startCount = trajanjeZivota + (startCount - total)`. That works only when less than one extra interval has passed. For a longer absence it credits a single life and pushes `startCount` below zero. The fix is to count one life for the finished countdown plus one for each whole `trajanjeZivota` in the leftover time. The new timer becomes `trajanjeZivota` minus the leftover modulo `trajanjeZivota`. The edge case is a leftover that is an exact multiple, which gives a full timer rather than zero. `time` now gets assigned rather than incremented, so I still need to check what value it holds when this branch runs. `total` stays zeroed afterward. A test should rewind the leave time far enough to span several intervals and assert the larger life count and the clock.

The page-visit flag `otisaoDaLajkuje` lives only in memory. After a restart it reads false, even though the PlayerPrefs key is still set, so the next leave and return pays nothing. I'll restore it from `PlayerPrefs.HasKey` at startup, before `startFirst` enables pause handling. A test should seed the key, restart, pause and resume, then check the coin total, its on-screen text and the `LikeZenvirix` flag.